Several UI scripts carry redundant code: dead conditionals, needless string conversions and leftover locals. The item-count label in PlayItem asks the wallet again instead of using the count that already decides which elements show, so the two could disagree. This should be tidied without changing visible behaviour.

In PlayItem, the refresh code already holds itemCount and uses it to toggle amountRoot and plusRoot. The label text, though, comes from a fresh PriveLio.Wallet.GetItemCount(this.id) call. If itemCount is ever set from a different source or adjusted first, the number shown could differ from the value that decided whether the number shows at all. I will write itemCount.ToString() so one value drives the whole display. In MissionItem, the branch that hides goalText picks between "failed" and "checked" based on type == ItemType.FAIL. I believe this branch is probably only reached for failed missions, which would make the "checked" arm dead. I still need to confirm that in the enclosing condition before I hard-code "failed".

The same cleanup applies elsewhere. The OnUpdateCoin handlers call ToString on a value that is already a string, so I will assign the formatted result directly. The beforeType locals in MenuOverlayHandler look unused and should go, but I need to check the popup callbacks to be sure. Tests should show that the amount label always matches itemCount and that a failed mission shows the "failed" sprite.